Some local variable names in the video release check read misleadingly. The stopwatch that bounds how long the method waits is called `haltezeit`, and the lock flag is called `nackt`. Both should be renamed so readers can see at a glance what each one means, without changing behaviour.

In `FreigabeVersuch`, a stopwatch is started at entry and compared against `warteMs`. Once it reaches or passes that value, the loop returns the current `offen` reason. It measures how long we have waited, not a hold time, so `wartezeit` is the honest name. After the optional `drain`, the code calls `Monitor.TryEnter(tor, 0, ref ...)` and returns "callback-offen" if the flag is still false. That flag records whether the gate was taken, and `nackt` says nothing about that. I'm renaming it to `torGenommen`.

This is purely a rename. The comparison `>=`, the zero timeout and the returned strings all stay as they are. The same naming cleanup runs through the companion round-runner file, where `Start`, `ziel` and `k2d` become clearer names, so the two files stay consistent. No new test is needed. The existing release-path tests should still give the same results after the rename.